The slider component has two places that tear down the current handle before a new one is set: when it attaches to a scene object, and when a model asset is assigned. Each holds its own copy of the same cleanup logic, so a fix in one can easily miss the other. I want that cleanup kept in one place, with behaviour unchanged.

Today, both the object-attachment path near the top of the component and SetAssetModel check m_SliderHandleTransform for null. If it is the same transform as m_ObjectTransform, meaning a scene object was adopted as the handle, they unparent it with SetParent(null, true) so the object survives in world space. Otherwise the slider created the handle itself, and they destroy its gameObject. The two copies are identical now, but nothing keeps them in step. I'll move the logic into one private method, ReleaseSliderHandle, with an early return on null, and call it from both places. The null guard, the identity comparison and the worldPositionStays flag have to carry over exactly.

The method does not clear m_SliderHandleTransform afterwards, and neither copy did. Both callers probably assign a new handle right after, which makes this fine, but that still needs a look. Destroy is deferred, so the old reference stays non-null until the end of the frame. A test should check two cases. First, an adopted scene object ends up unparented with its world position kept and is not destroyed. Second, a handle the slider generated is destroyed when either SetAssetModel or attachment runs.